On Android, three screens open without the state their models need. Tapping a skill in a technique guide leads to a skill screen that has no link to the open guide, and the skill number from the rows is not adjusted to the skill's index. Related evidence ignores the chart flag and chunk size the caller asks for. Requesting a faculty evaluation for a skill does not set up that request model with the skill and group. Each screen should show its model exactly as the caller prepared it: the right skill of the guide already open, evidence loaded as requested, and the evaluation request for the chosen skill.

Today ShowTechniqueGuideSkill, ShowRelatedEvidences and ShowRequestSkillEvaluation all go through Push with a NavItem that holds a model type and loose Parameters: an object array of section and skill index, the bare EvidenceTarget, or an object array of skill link and group id. The TechniqueGuideViewModel passed to ShowTechniqueGuideSkill is dropped, and loadChart and chunkSize are dropped in ShowRelatedEvidences. These models are set up through their Initialize overloads, not through IHasInitializer, so a type plus parameters probably never reaches those overloads. Also, the skill model has to share the guide's model, and no parameter array can carry that link.

I will have the caller build the model and pass the instance itself. ViewModelFactory.Instance already has TechniqueGuideSkill, RelatedEvidenceViewModel and RequestSkillEvaluation, so I build each model there and hand it to a small private helper. The helper makes the intent from the model's type, attaches the model with SetParametersByRef, and starts it with NavOptions.AnimatedPush(), the same animation a normal push uses. I could add more parameter arrays and initialise from them on the screen side, but that would still break the guide link and repeat the factory's work.

The skill rows pass a 1-based skill number, and the factory takes an index, so I subtract one at this single point and note it in a doc comment. That is the edge case most likely to be off by one. The new SkillFragment, RequestSkillEvaluationFragment and TechniqueGuideFragment read their ViewModel as given. The skill fragment opens the evaluation request from its own button with the skill's ObjectLink and the guide's GroupId, so that path also has to use the by-reference model. I still need to check what happens when the activity is recreated, because a model passed by reference probably does not survive that the way serialised parameters would.

A test should check that tapping the first skill of a section builds the skill model for index 0 of that section, and that the skill screen's model shares the same guide instance. It should also check that related evidence receives the caller's chunkSize and loadChart values, and that the evaluation request carries the given skill link and group id.